On the layout screen, the site pattern's areas are drawn as buttons, but only three of them can be clicked: the horizontal menu, the main image and vertical menu 2. The header, vertical menu 1, the main article and the footer are shown and cannot be used. They should all open their own editing screens, so a user can set up every part of the page layout from one place. Today those four areas can only be looked at, not edited.

Right now the form finds the layout row that matches layoutPatternId and calls ArrangeAreas on pnlLayout. Of the returned buttons it enables and wires only indices 1, 2 and 5 to AreaButton_Click. That handler reads the button's Tag and uses a nested conditional: 1 gives P0104, 2 gives P0105, and anything else gives P0107. The other areas stay disabled because no editor existed for them. Now the header (P0103), vertical menu 1 (P0106), main article (P0108) and footer (P0109) have forms, so the hard-coded index list is the only thing blocking them.

I will enable and wire every button that ArrangeAreas returns, rather than widening the index array. That way the screen matches the pattern's areas without a second list to keep in step. A nested ternary for seven cases would be hard to read, so the handler will use a switch on the Tag. Tags 0 through 5 map to P0103, P0104, P0105, P0106, P0108 and P0107, and anything else goes to P0109. The popup is still disposed through a using block after ShowDialog. Tag 4 is the main article and tag 5 is vertical menu 2, so P0108 and P0107 are not in numeric order, and I need to keep that straight. I also assume ArrangeAreas sets Tag as a boxed int on every button, which is probably true because the current cast relies on it. The default branch sends any unexpected tag to the footer, so it is worth checking that the pattern never produces more than seven areas.

The summary comments need to list all seven editors. Tests should cover P0106 and P0107 each saving to its own table and refusing an empty module interval. They should also check that clicking each area opens the matching form.